The graph enumerator mishandles edge cases. MoveNext(startNodeIndex) accepts an index equal to the node count even though no node has that index. The parameterless MoveNext on an empty graph queues a nonexistent node 0, so reading Current then fails. Both cases should behave sensibly.

MoveNext(int startNodeIndex) guards with startNodeIndex > _graph.Nodes.Count. That is an off-by-one: Count itself slips through, and its own comment admits no node has that index. The fix is to reject Count too by comparing with >=. That keeps the existing "Node index out of range" exception for every bad index rather than letting a bad one reach the queue. The parameterless MoveNext always calls UpdateQueue(0). On an empty graph this queues an index with no node behind it, and Current blows up later, far from the cause.

For the empty case I only call UpdateQueue(0) when _graph.Nodes.Count > 0. I prefer this to throwing, because enumerating an empty graph should just yield nothing. The while loop over _queue then finds it empty and MoveNext probably returns false. Tests should cover three things. An index equal to Count throws. Count - 1 is accepted. MoveNext on an empty graph returns false without touching Current.